Properties dialogs across the Strakon dialogs project are opened in many different styles (modal, horizontal, advanced, category dropdown and others), picked case by case and not always consistently. They should all open in one common dialog style. The page update reasons should also be reduced: confirming one of the stair foot sub-dialogs (corbel, club, notched, butted) with OK should refresh the page the same way an ordinary edit does, and Cancel should still leave the page alone. This keeps dialogs predictable and removes special cases that each need their own handling.

Today each stair foot handler (ShowCorbelFoot, ShowClubFoot, ShowNotchedFoot, ShowButtedFoot) opens its sub-model with PropertiesDialogStyle.Modal under the "FlexStairFootTypeDialog" key. When the result is OK it calls UpdateModel(PropertiesUpdateReason.ValidationRequired). The other properties dialogs each pass their own style: FilteredExpandable, ListWithListBox, Horizontal, AUTOMATIC, CategoryDropdown, Advanced, CustomPropertiesDialog, and also Modal for the CAD/CAM settings. The shared UpdateModel path raises ModelUpdated with the given reason. It then walks the Variants collection only when the reason is UpdateFromUi, so a refresh triggered from a sub-dialog probably never reaches that per-variant step.

I want one dialog style for everyone, so every call to StrakonPropertiesDialog.ShowDialog switches to a single common style. The leftover style values are probably dropped or made obsolete, but that needs a check against the enum's other users. For the update reasons I fold ValidationRequired and UpdateFromUi into one Change reason. The stair foot handlers pass Change, and the Variants loop keys on Change. That way a confirmed sub-dialog and a direct edit take the same route. I could keep ValidationRequired and add it to the Variants condition, but that keeps two names for what is now one behaviour. Every listener on ModelUpdated that branches on UpdateReason has to be looked over, because a handler that matched ValidationRequired or UpdateFromUi would quietly stop firing.

The OK/Cancel contract stays as it is. UpdateModel runs only inside the DialogResult.OK branch, so Cancel still leaves the page untouched, as the comment above the corbel handler says. Callers that pass the trailing bool keep passing it, and only the style argument changes. The WithIndentation calls in the CAD/CAM settings lose their named indentationIsActive argument. The parameter was probably renamed, and that still needs a look.

Tests should pin down that OK in a foot sub-dialog raises ModelUpdated with Change and runs the Variants loop. Cancel should raise nothing. Each converted dialog should still write its mapper values back only on OK.